The save tests leave two things unchecked. When an operation's start is changed and saved, the audit table should still record the operation's due date, unchanged and not flagged as modified. Today only the revision type and the start-time flag are checked. The second gap is a planner adding work time in the middle of a resource break, for example 12:15 to 12:45 in M1's 12:00–13:00 lunch. After saving, the database should hold the break as two pieces around that work time, not the whole break and not nothing. Both outcomes need pinning down so that saves keep audit history and calendars correct.

The existing save test moves operation 105 and syncs the SPP_OPERATION_SCHEDULE table. It then checks the newest revision in CM_REVISION: the audit row in spp_operation_schedule_aud has REVTYPE 1 and START_TIME_MOD true, and the change reason reaches spt_operation_schedule. Nothing checks what the audit row says about columns the user did not touch. An unchanged column could be written as null, or flagged as modified, and the test would still pass. I want the row for ID 105 at that revision to carry OPERATION_DUE_DATE as 2025-03-05 08:00 with OPERATION_DUE_DATE_MOD false. The due date is the natural one to check because it sits next to the start time and the user never touches it. I am adding to the existing test rather than writing a new one, since the move, the sync and the revision lookup are already in place.

Breaks are a separate case. In the demo scenario M1 has a lunch break from 12:00 to 13:00 local time, stored in spp_resource_break as 03:00 to 04:00 UTC. Work time added from 12:15 to 12:45 falls strictly inside that break, so the break has to become two rows. The first should end at 03:15 and the second should start at 03:45. The save has to delete the old row and insert both pieces. I need to confirm that the sync path really persists resource breaks when it is given an empty set of changed table names. The other test passes SPP_OPERATION_SCHEDULE explicitly, so the new test relies on break changes being saved anyway.

For the check I query the database rather than the in-memory model, because the failure I care about is in what gets written. I filter M1's breaks to the 03:00–04:00 window and assert three things: the count is exactly 2, the earliest END_TIME is 03:15, and the latest START_TIME is 03:45. A count of 1 would mean the break stayed whole or only one piece survived. A count of 0 would mean the break was dropped. The MIN and MAX checks catch pieces that exist but have the wrong bounds.

The test database is shared between tests, so this test must put the lunch break back whatever happens. A finally block deletes whatever is left in the window and reinserts the original row: DEMO / V1, plant P1, M1, 03:00 to 04:00, type Rest, description Lunch. That keeps other tests that read M1's lunch stable, including the ones that work out durations around breaks.

The PlanDatabase.LoadDemo helper now takes an optional configuration, but this test does not need it and uses the default. The boundary cases matter most here. Work time that touches only one edge of the break should trim it rather than split it. That case probably deserves its own test later, but this one keeps to the strictly-inside split.